The binary table loaders under DB.Base are hard to read and review. In the gacha probability loader and its sibling loaders, the locals have opaque names like num, num2, num3 and uTF. A reader can't tell the row counter from the row count from the string byte length. These loaders are read carefully whenever the file layout is checked, for example when confirming field order. They should read clearly while behaving exactly as they do now: same read order, same return value, same null handling for empty strings.

Right now the gacha probability loader clears records, opens the file with a BinaryReader, and reads an Int32 row count into num2. It then loops a uint counter num up to that count. For each row it reads enumValue, then two length-prefixed UTF-8 strings using num3 as the byte length and uTF as the encoding, then the back-to-back Int32 fields. It returns num cast to int. Nothing here is broken. The names simply don't say what each variable holds, and num3 is reused for both string lengths.

I'm doing a pure rename: num to readCount, num2 to recordCount, num3 to length, and uTF to encoding. The other loaders that share this shape get the same names, so they stay uniform and can be compared side by side. I'm leaving the types, loop condition and casts alone. That means readCount stays a uint, the comparison still casts to long, and the return still casts to int. This keeps behaviour identical: a non-positive recordCount still skips the loop, a length of 0 or less still leaves the string null, and a short file still throws partway through with the rows read so far left in records. I'm also keeping the single reused length variable rather than splitting it per field. That matches how every sibling loader reads, and nothing is gained by diverging.

Because nothing observable changes, the existing behaviour is what a test should pin down. It should check that a known file yields the same records and return count as before. It should check that a zero-length string field comes back null, and that a zero row count returns 0 with an empty list. The loaders that aren't touched yet probably still need the same renaming pass.